The sources and tests have become verbose: long brace-heavy methods, duplicated helpers, and overlapping tests. Deep recursion raising RuntimeError is asserted both in the VM tests and in the runtime tests. The code should be tightened into a compact, consistent style and the duplication removed. Behaviour must stay the same: every remaining test still passes, and runaway recursion is still shown to raise RuntimeError in exactly one place.

The VM test helper `Run` lexes a string, parses it with `MP_PARSE_FILE_INPUT`, builds an `mp_parse_tree_t` from the parse result's `Integer0` and `StructPointer1`, compiles and calls it, then pops the NLR frame. If a `LongjmpException` escapes, it returns the raised object's type. I am folding it to match the terser style I'm applying across the runtime sources, where `exec_source` and the stream helpers get the same treatment. I'll pass a literal 1 as the source-name qstr to both the lexer and `mp_compile` instead of `MP_QSTR__lt_stdin_gt_`. These tests only compare exception types, so the name probably matters only for tracebacks. I still need to confirm that 1 is a valid qstr in this table, so that nothing dereferences a bad index.

`DeepRecursionRaisesRuntimeError` duplicates the assertion in `RuntimeTests`, so I'm dropping it here and keeping that one. I'm also simplifying its script to `def r(): r()`. That still recurses without bound but skips small-int arithmetic, so the only path to the error is the recursion limit. Tests should pin down that this script yields `mp_type_RuntimeError` rather than a crash or a host stack overflow. The `BadCallsRaiseTypeError` cases and `Int` lookups must keep passing unchanged through the reshaped `Run`.